Turning on the kill switch in settings does nothing today when the VPN connects: traffic outside the tunnel is not blocked, so the setting gives no protection. When the kill switch is on, connecting should block other traffic while keeping the tunnel's own addresses reachable. Separately, when a connection attempt stops early, for example because the account check fails or the disk is full, the client should end up showing Disconnected. Listeners such as the traffic display should hear about every state change, even before any network connection object exists.

Right now the connect path builds a `reserved` list of addresses, including each server's `ClientAddress`, and then goes on to the `AboutRights.IsAdministrator` branch. Nothing in this service reads `_config.KillSwitch`, so the setting has no effect here. `CurrentStatusChanged` also returns early when `_networkConnection` is null. That skips `StateChanged` as well as the calls on the connection object. Subscribers such as the traffic model, which starts and stops its counting on `StateChanged`, can therefore miss transitions. There are two early exits: the failed `CheckUserAccount` return and the low-disk-space throw. Neither sets a final state, so the UI is probably left at whatever state was set before the exit, most likely a connecting one.

I'll inject a kill switch service through the `ServiceVPN` constructor. When `_config.KillSwitch` is true, I'll await its `Start` with the reserved addresses, dropping null or empty entries. I use `ConfigureAwait(false)` because this runs in the service rather than on the UI. The call goes right after `reserved` is filled, because that list is exactly what must stay reachable while everything else is blocked. Starting the kill switch later, once connected, would leave a window where traffic can go out unprotected. Starting it from the UI layer would mean passing these addresses back out of the service. So the connect path is the natural place for it. I'll leave a short comment explaining why the reserved addresses are passed.

For the state problems, I'll set `CurrentState = VPNState.Disconnected` before the account-check return and before throwing `HddSpaceEmptyException`. In `CurrentStatusChanged` I'll keep only the `previousState == newState` early return. Calls to `_networkConnection` become null-conditional, so `StateChanged` always fires on a real change. Stopping the kill switch on disconnect or exit probably lives in the kill switch service and in app shutdown, but I still need to check that. The DI registration has to supply the new constructor argument, and any test or factory that builds `ServiceVPN` directly needs updating.

Tests should check the following. With the kill switch enabled, `Start` receives only the non-empty reserved addresses. With it disabled, `Start` is never called. A failed account check leaves the state Disconnected. The disk-space path throws and also leaves Disconnected. `StateChanged` is raised on a real transition even when `_networkConnection` is null, and is not raised when the new state equals the old one.